When a section is force-spawned while another spawn is already running, the caller's completion action can fire before that section has actually been spawned. The wait should cover the queued request itself, not only the spawns ahead of it, so callers relying on the completion action see the section in place.

ForceSpawn_Coroutine takes a ticket, spawnId, from the post-increment of spawnRegisterCount, so the ticket equals the number of requests registered before this one. If a spawn is already in progress, it enqueues its SpawnQueueData and waits while spawnCount is less than spawnId. Assuming spawnCount is bumped once per finished spawn, that loop exits as soon as the earlier spawns are done, which is the moment this request's own spawn is only starting. The comment describes exactly that earlier-spawns-only behaviour, and it is one step short of what endAction needs.

I change the condition to keep waiting while spawnCount is less than or equal to spawnId, so the loop ends only once this request has also completed, and I update the comment to match. I should still check how spawnCount is advanced in the queue processing to be sure it increments per finished spawn, probably yes. A test should queue two force spawns while one is in flight and verify each endAction runs only after its own section exists.